The family candy test never checks the candy bag dialog itself. It opens the dialog, toggles an icon and presses OK, then checks only the success message and server state. It should also confirm that the dialog is on screen after opening and gone after a successful request, so regressions in dialog lifecycle get caught.

Right now the test calls UI_FamilyCandy.OnOpenFakeDialogCandyBag, taps gameIcon_toggle 3, calls OnOkPressed, and waits for "申請成功。" on screen. After that it checks that the family's candy entry for uid 1 has candyid 1404 and that the count text reads "0/3". Nothing confirms that the open call actually shows the bag dialog. If it silently did nothing, the tap and OK could still pass through some other path. Nothing confirms the dialog closes after success either, so a dialog stuck on screen would go unnoticed.

I'll add a Contains assertion on game.Screen() for "FakeDialog_CandyBag" right after the open call. After the success wait, I'll add a DoesNotContain assertion for the same text. The second check goes after RunUntil so it runs once the request has completed, not while the close may still be in progress. I'm probably assuming the screen dump includes the dialog's name when it is open. That needs a look before relying on it. Only the test changes.